The RWPT826 setting forms and the protocol code produce compiler warnings for locals that are never used. They also carry odd self-assignments such as assigning val to itself in validation branches. This noise hides real warnings and makes the input-validation logic harder to read. The build should come out warning-clean, and every behaviour, including the error messages, should stay exactly as it is.

In this form's constructor, the result of GetNearestControlAbove(rtxtContent) goes into a local f that nothing reads. The layout already uses groupBox6.Bottom + 5 and the status strip, so the call's result is never needed. I'll delete it. Whether GetNearestControlAbove has side effects still needs a look, but it appears to be a pure lookup. The ch local in btnGetChALL_Click_1 and val in btnSetPulseMode_Click are also declared and never used.

The node ID check runs TryParse with a range test of 0 to 127 inclusive. Its true branch only does val = val, and the work happens in the else. I'll invert the condition with a single negation, so out-of-range or non-numeric input still shows the same MessageBox and returns, and valid input falls through to send the parsed val. I'm keeping the negated form rather than rewriting it as an or of the opposite conditions, because the negated form matches the comment. The sibling forms and the protocol helpers have the same pattern and need the same cleanup. A test should check that 0 and 127 are accepted, and that -1, 128 and non-numeric text bring up the error.